The partner, contract and partner-contract lock tests each put only one row per key into the database. An update, rename or lock whose WHERE clause ignores part of the key would still pass, because nothing else is there to be hit by mistake. Each of these tests should also hold a neighbouring row that shares the company code and must come through unchanged. Separately, the test class keeps its own copy of the error-context accessor that the shared test helpers now provide, and carries a doc comment that describes a different helper.

In the partner test I add P1, rename it, change its type, and then set an anonymous contact. I check all of this by reading P1 back. The contract test works the same way for K1, next to a K2 that belongs to another company, C2. The lock test creates and locks one lock for P1/K1. When P1 or K1 is the only row for company C1, "updated the right row" and "updated every C1 row" look the same. A statement keyed only on CompanyCode would pass all three tests. That is the gap I want to close.

The fix is to add a neighbour in each case: a row with the same company and a different code. After the changes to the target I assert the neighbour is untouched. For partners I add P2 through AddPartner. After P1 is renamed, P2 must still read "Shop P2". After UpdateAnonymousContact sets A7 on P1, P2's Anonymous_ContactID must still be the empty string. For contracts I add K3 in C1. After K1 becomes "Changed" with model M2, K3 must still read "Contract K3". The unfiltered GetContracts count goes from 2 to 3 because of the extra row. The C2 filter still returns only K2, and C9 still returns nothing. I considered reusing the existing C2 row as the neighbour, but it differs in company, so it cannot catch a WHERE clause that drops the code column. The neighbour has to share the company.

For the lock, I add a second lock for P1/K2 with NewLock("P1", "K2") before locking P1/K1. Then IsPublicationRunning for P1/K2 must return False, so setting the flag on K1 must not spill onto K2. This has a knock-on effect. The old not-found check did a Find on K2 and expected False. With K2 now present, that assertion would break or test the wrong thing, so the not-found probe moves to K9, a key that is never created. I also need to check that NewLock builds the lock with the companies and partner that the later calls use, C1 and P1. Otherwise the False on K2 would pass for the wrong reason.

The other part is cleanup. The error accessor, a read-only LastError that returns GBGlobal().GB.Error, now lives as a public property on the shared Library module. The other test classes already call it unqualified. Keeping a private Shared copy here would shadow the module member and leave two definitions that could drift apart, so I drop it. The existing call that checks LastError.Info for "C1 P1" after the delete should then resolve to the module property and keep its meaning. The doc comment about starting the library again on an SQL Server DSN sits on AddPartner, which does nothing of the kind. It probably belongs to a start-up helper elsewhere, so I remove it rather than leave a wrong description.

Edge cases: the anonymous-contact check assumes a partner that was never given one reads back as an empty string, not Nothing. Value on a GBString should give "" but that is worth confirming. The lock test adds the neighbour with AddNew only and never locks it, so False there is the real default and not a leftover.

What these tests should pin down is that each write changes exactly the keyed row. The partner rename and anonymous-contact update must not touch a same-company partner. The contract update must not touch a same-company contract. The publication-running flag must be stored per partner contract. Lookups for keys that were never stored must still fail.